The data browser cannot show the contents of standard, catalog, backing or recipe folders, or of spectrometer folders. Selecting one of these nodes leaves the list empty because nothing loads their contents. It should load the samples, or the recipes for recipe folders, of the selected folder in the background, just as the other folder kinds already do. Spectrometer folders should download their samples from the device, and a newer selection should supersede an older one. The report-template browser also pairs each template kind with the wrong report type, so it lists the wrong templates. That needs fixing too.

The browser already has a background `DoWork` handler for each folder kind it supports: templates, colorant sets, cans, production data, QC templates and jobs, brands, samples, product templates and report settings. Each handler follows the same pattern. It logs, names the thread, waits on `WaitOnMainThreadReady`, invokes `OnDatabaseWorkBegin`, casts `e.Argument` to the node type and skips the root. It then checks `OperationCancelled` before publishing its list through `TryInvoke`, and invokes `OnDatabaseWorkEnd` in a `finally`. Standards, catalogs, backings, recipes and spectrometer folders have no such handler, so their selections produce nothing. The node type in these casts is also moving to `SelratiaNode`, so every existing cast and the `ProductTemplateWorkerDoWorkAsync` parameter change with it.

For standards, catalogs and backings I copy the existing sample worker rather than build something shared. Each one calls `Samples.GetSamplesByFolder(node.OID, SampleLifeCycleStatus.DefaultExcludeSampleLifeCycleStatusList())`, so the default-excluded life-cycle statuses stay hidden. Each assigns its own list field and raises its own changed notification. The recipe worker mirrors the template worker: it fills a `ResultBO` from `Results.GetResultByFolder` into `actualResultObjectsList` and raises `OnRecipeObjectsChanged`. A generic worker parameterised by a field and a callback would save some lines. But every other worker in this class is written out separately, and a uniform shape makes each kind easier to trace and debug. The `actual...ObjectsList` fields and `On...ObjectsChanged` handlers that these workers use probably have to be added or wired where the other kinds are handled. The workers also need to be registered with their `BackgroundWorker` instances. I still need to check both.

The spectrometer worker differs in two ways. Its argument is a `SpectrometerNode`, not a folder node, and it talks to a device that can be slow. I switch on `NodeType`. Fixed folders and group folders go through `GetSampleDS`, and target folders go through `GetSamplesDsByTarget`. The root and the target-group folders fall through with a null dataset, so the list is left alone. Each run creates a fresh `CancellationTokenSource` and stores it in `spectroWorkerCancellationTokenSource`. I publish the result only if the token was not cancelled and `OperationCancelled` is false. An `OperationCanceledException` is caught and ignored, because a newer selection's worker replaces the list. Any other exception still goes to `MessageBoxHelper.Instance.FatalError`. For this to work, `StartBackgroundWorker` must cancel the stored source when another worker starts, and I need to confirm that it does.

The report-template filter is a chain of `browseX && ReportType == ...` terms joined by `||`. Since `&&` binds tighter than `||`, each flag is paired with exactly one type. The fix is in the enum members it compares against. Color-match templates should match `AdvancedJobReport`, not `QcJobReport`. Production should match `StandardReport`, lab `AdvancedStandardReport`, recipe `RecipeReport` and advanced recipe `AdvancedRecipeReport`. The formulation/`JobReport` pair stays as it is. Rows that match nothing are still skipped along with their folder links.

The imports also need tidying. Several namespaces are no longer used, including the Colibri and C1 ones, lab, cache, folder, localization, utils and user level. I add a static import of `ServiceLocator` for the factory access the new code relies on.

Tests should check that a root node loads nothing but still raises both begin and end. A non-root standard, catalog or backing folder should publish its samples without the excluded statuses. A cancelled worker should not overwrite the current list. For the spectrometer, each node type should reach the right download call, and a target-group node should leave the list unchanged. A cancellation mid-download should show no error. For report templates, each browse flag on its own should return only rows of its mapped report type.